The btp_IsAssignable entry point for PagePoster, and its siblings across the XPS metadata wrappers, lets an exception from resolving the handle escape to the native caller unreported. It should report the error to the host and return a failure status instead, the way the other entry points do.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance, tests whether the result is a PagePoster, and returns 1 or 0. It has no try block, so if ToNotNullInstance throws (a null or stale handle, for example), the exception crosses the native boundary with nothing sent to the host. The status-code contract probably breaks at that point. I will wrap the body in the same two catches the other entry points use. PyInterruptContextException returns -1 without reporting, and any other System.Exception goes to ExchangeHost.ReportException and then returns -1.

I am not mapping errors to 0, because 0 already means "not assignable" and a caller could not tell a failure from a negative answer. The doc comment must change to say errors now give -1. The same fix has to go into the sibling wrappers as well.

A test should check that a valid PagePoster handle gives 1, that a handle to another type gives 0, and that a handle which fails to resolve gives -1 with the exception reported to the host.